The NPC shop buy panel mishandles diamond-priced items and a few input cases. When an item of type 103 or 105 is selected, the panel shows Diamond and Diamond_lock balances, but affordability coloring still compares the cost against the player's Gold. Live balance updates overwrite the labels with whichever currency changed, so a Gold change can replace the shown Diamond balance. Typing zero or a negative quantity is accepted. After viewing an equipment item, the stored maximum count is stale. Every shown balance, color and quantity should match the currency pair actually on screen.

Right now InitMoney picks a currency pair from m_curItem.m_type. Some cases show Gold and BindGold with the "Money" and "GoldLock" sprites. Types 103 and 105 show Diamond and BindDiamond with "Diamond" and "Diamond_lock". When there is no current item it calls InitializeWealth. The panel keeps no record of which pair it chose. So the property-change handler treats Gold and Diamond as the same thing for m_coin, and BindGold and BindDiamond as the same thing for m_diamond. Whichever value arrives last wins, even when it belongs to the pair that is not on screen.

ShowMoneyNum has the same blind spot. It reads coinNum from RolebaseAttribute.Gold every time, so a diamond item turns green or red based on gold. For that case I can choose the attribute inline: Diamond when m_curItem is non-null and its type is 103 or 105, otherwise Gold. This matches the selection InitMoney makes. I considered reading m_coin.text back, but parsing a label is fragile, and the label may not be refreshed yet when ShowMoneyNum runs.

The handler does need stored state, because at event time it only gets the attribute type and the value. I'll add a bool m_diamondPair. It is set to false in the gold cases, true in the 103/105 cases, and false in the else branch where InitializeWealth runs. That is probably the gold-style default, but I should check InitializeWealth to confirm which labels it fills. The handler then updates m_coin only for Gold when the flag is false or Diamond when it is true. It updates m_diamond only for BindGold or BindDiamond under the same rule. One open question: any switch case I haven't looked at would leave the flag unchanged from the previous item. I should make sure every case that shows a pair sets the flag.

The quantity input parses with short.TryParse and accepts anything up to m_maxNum. The upper bound is handled, but zero and negatives get through, giving a zero or negative m_curNum and cost. Adding inputNum >= 1 to the condition makes those inputs behave like other rejected ones: m_curNum keeps its last valid value. The comment above the check should say this too.

In the equipment branch of the item display, m_maxNum is set to 1 but itemMaxCount is left as it was. Wherever itemMaxCount is used, it could then allow quantities from a previously viewed stackable item. Setting it to 1 there as well keeps the two in step.

Tests should cover these cases:
- A 103 item with enough Diamond but little Gold shows green, and the reverse shows red.
- A Gold change while a diamond item is open leaves m_coin alone.
- A Diamond change updates m_coin.
- The gold-pair cases still react to Gold and BindGold.
- Entering 0 or -5 leaves m_curNum unchanged.
- Switching from a stackable item to equipment caps itemMaxCount at 1.

The int cast of the long cost can still wrap for very large totals. That is outside this task.